Three problems in the expression parser. First, when two expressions share one function table, `integral(...)` in the second one uses the first expression's variables, so its result is wrong. Second, numeric literals, and the reflected x-coordinates that the graph checkers compute, are parsed and formatted with the machine's current culture. On a comma-decimal system such as de-DE, "2.5" is misread and checks fail. Third, a `!` after a plain variable is not applied as a factorial. All three should work regardless of table sharing or locale.

In the constructor, the "integral" entry is put into the shared `funs` table only if it is missing. It wraps a `Fun3Var` delegate bound to whichever `Expr` got there first. The fun3 case in `eval` always calls `((Func3Var)node.fun).eval`, so a later `Expr` on the same table integrates with the first instance's variables, not its own. I don't want to overwrite the table entry for each new `Expr`, because that would break the earlier instance in the same way. Instead, I'll keep the entry so the parser still recognises the name, and in `eval` route a fun3 node named "integral" to this instance's own `integral`. I'll update the constructor comment to match.

Literals go through `Double.Parse(tok)`, which depends on the thread culture. Under de-DE, "2.5" comes out wrong. The fix is to pass `CultureInfo.InvariantCulture` there. The graph checkers have the same problem: they compute a reflected x-coordinate with `double.Parse` and `ToString()` and then hand that string to the expression machinery. Both the parse and the format there need the invariant culture too, or a comma will leak into the expression.

Separately, the variable branch of the factor parser does `return ux` right after building the var node. That skips the trailing-`!` loop, so `x!` never becomes a factorial. Jumping to that loop instead of returning lets variables take postfix factorials just as constants and function results do.

Tests should cover three things. A second `Expr` on a shared `FunTable` evaluating `integral(x*y,0,2)` with y=3 should give 6. `Eval("2.5")` should give 2.5 under de-DE. The checkers' `Check3` should still accept decimal inputs under de-DE. A case for a variable followed by `!` is worth adding as well.